The controllers that build printable HTML from templates, including the parts rows and claim totals on this page, are cluttered with redundant conversions. The most common is calling ToString() on the amount text that Common.FormatAmountWithoutComma already returns as a string. This makes the long Replace chains harder to read and review. I want these redundant conversions removed so the template code is easier to follow. The generated HTML must stay exactly the same, with every amount, quantity and serial number printed as it is today.

In this controller each claim's parts loop fills sbDrsTrans from strDrsTrans by replacing placeholders such as [parts_unitprice] and [parts_total] with the results of Zalbevan.CDMS.Common.Common.FormatAmountWithoutComma(trans.UnitPrice) and FormatAmountWithoutComma(trans.Amount). Each result then gets a trailing ToString(). The claim-level append does the same for [total_amount] with totalPrice. Elsewhere FormatAmountWithoutComma is passed directly as the replacement value, for example for [tot_part_sell_price]. That indicates it already returns a string, so the extra ToString() only returns the same string and adds noise.

I am dropping only those redundant calls and leaving the rest of each chain untouched. On Srno, trans.Qty and totalQty the ToString() calls do real work because those are numbers, so they stay. strTransaction.ToString() also stays in this pass. The same cleanup runs through the sibling controllers: the labour GST rates and amounts, the SMS text chains where .ToString() follows a string Replace, a local that only copies req.DealerId, a (decimal) cast before FormatAmountWithoutComma, and Convert.ToDecimal(0.50), which becomes the literal 0.50m. The cast and the literal still need a check to confirm that the overload resolved and the comparison value stay the same.

Output should not change. Each Replace receives the identical string it did before, and the totals accumulation and Srno increment are untouched. A useful test renders this document for a claim with several parts and compares the HTML to output captured before the cleanup. It should cover amounts with fractional parts and a zero amount, so that formatting of [parts_unitprice], [parts_total] and [total_amount] is pinned down. A matching check on the labour print and the round-off branch would cover the sibling files.